In offline/local play of the H0 slot machine, three sevens on the payline never start free spins. The local server pays the line and stops there, so the free-spin feature cannot be tried or tested without a real server. When a paid spin lands three lit sevens, the local spin answer should open a free-spin round, like the online game does. It should run a set number of spins, adjustable in the inspector, drawn from the free-spin reels. Since no local free-spin pay table exists, those spins pay nothing.

Right now the local spin handler builds `msg.PaidSpin.MatrixLineWin` from the generated matrix and `LocalResultLineWin`. It sets the win level from the line win and `MoneyAfterSpin` from `PlayerMoney`, then sends `_SpinAns_Tag`. It never touches `GameID` or `FreeSpins`. So whatever the online path does on a free-spin answer never happens locally. The online test now plays free spins through to the end inside the spin answer, which tells me the client reads the whole round from that one message.

I trigger on `matrix[0][2]` being `KindOfSymbol.Seven` with every entry in `LineWin.Lights` true. I guard for a null `Lights`, because I don't want to assume every line-win path fills it. One lit payline isn't enough by itself. The symbol check keeps other full-line wins from starting the feature. On a trigger I set `GameID` to `GID_FREE_SPIN` and fill `FreeSpins` with `localFreeSpinCount` entries. Each entry gets a fresh matrix from `SetLocalMatirx` with `ReelType.FreeSpin` (the odd spelling is the existing name) and an empty `SlotMachineH0_LineWin`. That gives zero wins without inventing a pay table. I could compute wins with `LocalResultLineWin`, but it is built for the paid-spin multiplier. Reusing it would give the free spins made-up payouts.

The count is a serialized field defaulting to 5, so testers can change it. A count of zero or less would give an empty list while `GameID` still says free spin. The client's handling of that case probably needs a look. `MoneyAfterSpin` stays `PlayerMoney`, which is consistent because the free spins add nothing. A test should force three sevens locally and check that the round plays the configured number of spins, ends in reset, and leaves the balance unchanged by the free spins.